The opening payable reconciliation stores the uploaded register total plus prior imports in a variable called `priorOpenItems`. The name suggests it holds only prior items, which misleads anyone reading or maintaining the reconciliation maths. Rename it so the name says what the value is. Behaviour must not change.

Today the method adds `registerTotal` and `priorImported` and rounds the sum to two places. It then subtracts that sum from `ledgerBalance`, rounds again to get `difference`, and puts the sum into `RegisterTotal` on the returned `OpeningPayableReconciliationDto`. The comment's worked example describes this value as the register, meaning the upload plus prior imports. Calling it `priorOpenItems` contradicts that, and it invites someone to "fix" the maths by dropping `registerTotal` from the sum. I'll rename it `registerWithPriorImports`. That matches the comment's wording and shows it is the combined figure.

This is a rename only. The rounding, the subtraction order, the tolerance comparison in `Matches` and the DTO property names all stay as they are, so no callers or contracts need touching. The existing reconciliation tests should pass unchanged. It's still worth having one that pins the worked example: upload 1,000.00, prior 500.00 and ledger 1,500.00 match, while a ledger of 1,500.02 mismatches.